The Level2 enemy tests check two behaviours too loosely. The archer is only checked for a single shot and parry. Nothing verifies that it keeps firing while it attacks, or that it turns and fires at a player who jumps over it. The orc's particle blast is only checked on its left side. The damaging area should follow the particles, so a player who jumps over the orc is hit on its right. The tests need to cover both behaviours, and the sequences that walk past the archer need to stay correct once it fires repeatedly.

Right now `E1_ArcherShootsPooledArrowsAndTheArmorTurnsAndStrikes` approaches the archer and parries one arrow. It then walks back and forth and checks that a single pooled `Arrow(Clone)` reappears. `PastArcher` assumes one parry, then a 100-frame walk and a swing, and leaves the player at x 120.7 with the armor 3.3 ahead. The orc test checks the particle hitbox only with the player on the orc's left. That matches the scene setup, where `ParticleHitbox` is built on the orc at a fixed local -1.

The scene is being changed in two ways. The archer's "attacking" clip gets a loop at 1.2, so it fires again while the player stays near it. The orc's particle hitbox becomes a child of the `Particles` object at its origin, so it sits wherever the particles sit. Both changes break assumptions in these tests. A looping archer fires a second arrow during `PastArcher`'s old 100-frame walk, and that route no longer gets the player past cleanly. The orc change is what I want to prove, and the current test never looks at the right side.

For `PastArcher` I rework the route with a second parry: a short approach, a parry-swing, a wait, another parry, then the walk and swing before the usual `Swing(5)`. The player now ends at x 119.7 with the armor 4.3 ahead, and the summary comment has to say so. Anything built on `PastArcher` shifts with it. The armor check runs "42 Horizontal=1" after it, and I keep that. The bat, wave and flying-mutant test waited 150 frames before its swing. With the new start that wait has to become 104 so the swing still lands when the mutant is in reach. I'd rather retune the timings than weaken the assertions, because those frame counts carry the real checks.

In the archer test I keep the first two snapshots and take the third after a short step, instead of after the walk back and forth. The third comment now notes the archer is still attacking, since the loop is what makes the arrow return. I follow the short step with a second parry-swing, a wait and a second parry. After that, a jump over the archer and a final show. That last snapshot must show the archer at rotation (0, 90, 0), animator speed 1, still `[attacking]`. It must also have an `Arrow(Clone)` line with x above 109, which proves it turned and fired rightward. I'm not certain what the "die" argument on the loop means. If the loop stops the moment the archer dies, these assertions still hold, because it is alive throughout.

For the orc I add a run that swings through the walkers with `Swing(22)`, walks up, jumps over the orc, lands and waits. In that snapshot `ParticleHitbox`'s x must be greater than the orc's x, and the player must show "collider off". The orc's swing `Hitbox` must be null. That null check matters: it shows the damage came from the particles and not from a melee swing that happened to reach the player.

The other suites change alongside this (ceiling bump and landing, coin bobbing, fade-in, menu quit). They don't affect this file, so I leave them alone here.